The add-on only discovers plugins from the separately listed plugin DLLs, so a standard plugin compiled into the add-on's own assembly is never found. That built-in plugin should be loaded too, and it should come before any external ones.

Right now the plugin loading loop walks `pdfnames`, calls `Assembly.LoadFile` on each path, and scans the returned types for anything implementing `ISboAddOnPlugin`. Only assemblies named in that list are ever inspected. The standard plugin lives in the derived add-on's own assembly, which depends on this base library. It can't be shipped as a separate file without a dependency cycle, so it never reaches the scan. I'll build a list of assemblies first. I add `GetType().Assembly` when it differs from `typeof(SboAddOnMaster).Assembly`, because when they are the same there is nothing extra to scan. Then I append the loaded files, so the built-in plugin comes first.

I could append the add-on's location to `pdfnames` instead. That would call `LoadFile` on an assembly that is already loaded and might give a duplicate load context. Using the `Assembly` object directly avoids that. The code below still expects a `file` string, so I take it from `assembly.Location`. That value can be empty for in-memory assemblies, which is probably fine here. A test should check that a plugin type in the derived assembly is registered before those from the DLL list.